In ClsDampFreq_Collection, the For Each loops over Me declare their loop variable with no type. Give each loop variable an explicit ClsDampFreq type, as is being done across the other collection classes, so the element type is clear to readers and the compiler. Behaviour must not change.

Three loops in ClsDampFreq_Collection iterate Me with a bare loop variable: the validation pass that calls RaisePropertyChanged("Damping") on every item, OverrideDampingEnableChanged, and FileIO(prefix). Whether that variable ends up typed as ClsDampFreq or falls back to Object depends on Option Infer and on what the collection's enumerator yields. If it is Object, each member call is late-bound and a typo or signature change only surfaces at run time. Writing As ClsDampFreq states the intent and lets the compiler check RaisePropertyChanged, OverrideDampingEnableChanged and FileIO.

I am using an explicit As clause rather than casting inside the loop body or changing project-wide option settings. It is local, it matches the same edit in the nozzle, guy set, wind, reactions and other collections, and it does not force unrelated files to compile differently. One case needs care: if the collection's enumerator yields Object, a non-ClsDampFreq element would now throw at the loop head. The collection probably only holds ClsDampFreq, but that still needs a look. There is no logic change to test. The project compiling cleanly is the check, plus a FileIO round-trip and a mode-list change confirming that the damping fields still refresh.